The card pile code is hard to read because its names say nothing, and some say the wrong thing. On the base pile class, the method that empties both the buffer and the main card list is called Draw, which clashes with the deck's own Draw that hands out a single card. Parameters are named x, y, z, d, mc and offset even though they carry rank, suit, color and size. The dealer has three overloads all called add. Callers should read clearly, with no change in behaviour, so that the next person working on dealing or folding does not misread what a call does.

The base pile's Draw() clears buffCards and cards. It takes no argument and returns nothing, so it is really an emptying operation. Shuffle() calls it, and each subclass's clear() calls base.Draw(). The fold handler calls cards.Draw() to throw away a hand. The dealer pile, though, has Draw(int d), which returns one card and moves offset down. Two methods with the same name and opposite meanings is the real hazard, so I'll rename the base one to Empty() and leave the dealer's Draw as it is. That means updating Shuffle, all three clear() methods and the fold site. The pile's name-based calls on Draw() probably need a project-wide search to be sure none are missed.

The rest is naming. The ref triples in UpdateFirst, UpdateNext and UpdateLast follow GetCardProperties, so they become rank, suit and color. SetCard's second argument goes straight into SetColor, so it is a color, not an offset. Naming it offset was especially misleading in the dealer, where offset is a field. The constructor's mc becomes size to match the subclass constructors. In the dealer, the three add overloads get different jobs: two deal from the top and move offset, so they become DealTo, and one takes a fixed index without touching offset, so it becomes DealCardAt. The player overload's doc comment also gets fixed. It claimed the cards "update running l and r positions", but it only writes back the rank and suit of the last card dealt. The deal call site has to follow, and the rejection sampler's dp becomes pick. I'll also collapse the temp-variable returns in Count, GetCard and BuffStackCount.

None of this should change behaviour. A test should check that Empty leaves Count and BuffStackCount at zero, that Shuffle still empties, that DealTo stops when offset goes below zero, and that DealCardAt leaves offset where it was.